Phone numbers in the lists come out inconsistently when the dialling code and the number are shown together. They should read as "030/123456". When either part is empty, only the other part should appear, with no stray slash, so lists look clean and uniform.

The Format class already holds the shared rules for how quantities and texts appear in the lists. Phone numbers have no such rule there, so each place that shows dialling code and number together probably joins them on its own. That gives uneven output and a dangling "/" when one part is missing. I want a single helper in Format that takes vorwahl and nummer and joins them with a slash. If vorwahl is null or empty, it returns nummer unchanged. If nummer is null or empty, it returns vorwahl. Otherwise it returns "vorwahl/nummer".

I keep it a plain string join. Parsing or reformatting the digits is not what is asked. When both parts are empty, the result is the nummer as given, which may be null, so callers should probably check how they handle that. The places that build phone strings need a look so they use the helper. Tests should pin down all four combinations: both filled, each one empty, and null input.